Two dream-screen problems need fixing. First, after a dream is confirmed, the dream selection panel hides, and when it is shown again its icon list should still hold exactly three icons, not duplicates and not an empty list. Second, the dream price field accepts any number. A value above 100000 should be capped at 100000, both in the field's text and in the stored dream value.

Today the flow of clicking Viaggio, seeing its details and confirming it ends with DreamSelection hidden, and the test never looks at what happens when that panel comes back. My guess is that the icon children under DreamIcons are rebuilt whenever the panel becomes active, without the old ones being cleared or reused, so the count drifts. I still need to check the spawning code to confirm this. The test has to grab DreamIcons before the click, because the panel gets hidden and looking it up by name afterwards probably fails. Then it reactivates the parent, waits 0.1 so that any deferred destruction and re-creation has settled, and asserts a child count of 3.

For the price field, non-numeric text already stores 0. I want to keep that assertion and add the upper bound in the same test. If 200000 is typed, the field must be rewritten to show "100000", so the user sees the cap, and DreamValue must also become 100000. Clamping only the stored value would leave the text and the value out of step, so the test checks both.